The process image report cannot be fed from the terminal catalogue. The report side describes each variable with one type, while a catalogue channel stores its variables as a different type with differently named accessors, so they cannot be passed across directly. The parsed "current variables" value also means something different from what the filler code expects. Channel variables should flow straight into the report, with correct positions and fillers.

Right now Channel fills all 300 slots of its arrVar with Variable objects, and getarrVar hands those out. The report side and the new form pass name, inOut, size, offset and the array fields through VariableType's getName, getOffset and the others. So the simplest fix is to have Channel hold VariableType itself rather than copying each Variable into a VariableType. That means the array, the constructor fill and getarrVar change type. The two filler loops in calculateSize, for inputs and outputs, name their blank slots through setName("") instead of setLcIdEnglish. The parser also switches to setName and setOffset. Any other place that still calls the old Variable methods on channel slots needs a look, and Variable itself may still be used somewhere else.

There is also an off-by-one. calculateSize starts its fillers at getCurrentVariables() + 1 and moves the counter with setCurrentVariables(l), so the value is the index of the last variable. The parser, however, stores childList.Count. That leaves one untouched slot before the fillers, and the form's k <= getCurrentVariables() loop would read one slot too many. I'll store Count - 1. With zero children that gives -1: the form's loop then reads nothing and the fillers start at slot 0, which seems right. A test should check that a channel parsed with N variables reports N - 1, that fillers begin at index N with empty names and size 16, and that the offset comes from "offs".